The comments in the window reference tables still carry leftover working tags: an "issue 19, part tables" note in the file header, and parenthetical area labels such as "(social)", "(heroes)" and "(worldmap)" at the start of comments on the item rows, the vip daily-fight fields and the altar doc summary. These tags describe how the tables were assembled, not what the rows are for. They are noise for anyone reading the tables now. The wanted result is comments that only describe the data, with no table content or behaviour changed.

Today the header comment reads "The tables of the game's windows (issue 19, part tables): the items, and the rows…". Several comments inside the item list start with a bracketed area name. Gold as item 2 is marked "(social)". The diamonds as item 1, the talent-tree icons 49 and 50, the heroes' exp, runes and cards, and the equipment and artifact 4301 are each marked "(heroes)". The march tokens, recall token 37, march speed-up 29 and move rolls are marked "(worldmap)". The same "(heroes)" tag sits before vipLevelTimeMax and vipEliteLevelTimeMax in the vip builder, and in the AltarDoc summary before "their pools, AltarLibraryDoc 1 and 2".

These tags say which piece of work added each row. That is history, not meaning. A reader of the table needs to know what item 1001 or item 37 is and why, and the rest of each comment already says that. The bracketed prefix adds nothing to that and ties the file to a tracker reference that means little out of context.

I'll delete only the tag and keep the rest of each sentence word for word. The explanations are useful. For example, 1001 is the war token's row because 1 belongs to the diamonds, and 37 is what the march information asks for. Rewriting them risks losing that. I could regroup the item rows under new section headings, but that would move code inside a long array initializer for no gain. Reordering could also change row order in the built buffer if anything depends on it.

I need to watch a few spots. The header line drops the parenthetical but keeps the colon and the list that wraps onto the next line, so the sentence still reads correctly. In the AltarDoc XML summary, "(heroes)" sits mid-sentence after a semicolon, so removing it must leave the single spacing and the punctuation intact. In the vip builder, the comment sits between named arguments, and only its text changes. I won't touch any item id, EnumItemType, string key, quality, _source or _buttons argument.

The summary lists "the talent" and the other windows without tags, so it needs nothing more. Other files in this partial class probably carry the same kinds of tags, so I should search the rest of RefDataFiles for "(heroes)", "(social)", "(worldmap)" and "issue 19". I'll clear them in the same way so the style is consistent. Some of those files may be changing alongside this one anyway.

Because only comments change, the generated bytes should come out identical. The useful check is a byte-for-byte comparison of the built ItemDoc, Vip and AltarDoc buffers before and after. Failing that, an existing test that loads the ref data and looks up items 1, 2, 37, 1001, 4001 and 4301 should still pass unchanged. A simple text search confirming no bracketed area tags remain would catch any I missed.